Pressing the charge button while the boomerang is away recalls it. If it lands in hand before I let go, the release immediately throws it again. A recall press should only recall. A throw should happen only when the whole press began with the boomerang already in hand.

Right now `Update` works purely on edges. On the press edge it calls `ReturnBoomerang()` if `Boomerang.inHand` is false. On the release edge it calls `Throw()` if `Boomerang.inHand` is true and there is a `cursor`. It samples `inHand` afresh at each edge. So a press that recalls the boomerang can end with the boomerang back in hand, and the release then counts as a throw. The fix is to remember, at the press edge, whether the boomerang was in hand and store that in a field. I then recall when that stored value is false, and throw on release only when it was true and the boomerang is still in hand with a cursor present.

Checking `wasHeld` alone can't express this, because it tracks the button and not where the boomerang was. Keeping the live `inHand` check on release still matters. If the boomerang somehow leaves the hand mid-press, for example through a throw triggered elsewhere, we shouldn't throw again. That part probably needs a look in `Boomerang`. A test should cover three cases. Press while the boomerang is out, let it return, release: no throw. Press and release with it in hand: throw. Press in hand with no cursor: nothing happens.